The Dynamics NAV smart data source code uses enum members that the current shared types probably no longer offer: PipelineMaterializationMode None/Always/Materialize, ColumnType PrimaryKey/ForeignKey, AnalyticsDimensionType Crosstab, the narrower AttributeDisplayType options and JobErrorBehavior Halt. It needs to build against the current members while keeping the financial-dimension cube wiring working. Dimension pipelines must still be materialized, and they must still be linked into the cube.

In the cube model, the loop over dimension pipelines skips lite-mode pipelines and those whose MaterializationMode is None. For every other pipeline it builds two column pairs, dimension-set id and company, tagging the fact side with ColumnType.PrimaryKey and the dimension side with ForeignKey. I map these to the member set I am targeting: Pk and Fk for the column types, and Auto in the skip check. The check now skips pipelines left to Auto. Every financial dimension pipeline is forced to Table, both in the pipeline factory and in the two jobs, which used Always and Materialize before. So these pipelines still pass the check and still get their foreign-key pairs. I keep a direct replacement rather than reworking the check, so that the cube logic stays as it is.

The other files need the same treatment. Halt becomes Fail, Crosstab becomes Regular, and NameOnly, ValueOnly and OmitName all become Attribute. That last merge means the factory comment about names only versus values only no longer fits and needs a look. A test should show that a Table-overridden dimension pipeline produces both key pairs, and that lite-mode pipelines are still skipped.